On a hardware token, a new key is never placed in the last slot. With four slots, keys only ever go into slots 0–2, so once those hold keys, creating another key fails even though slot 3 is empty or has been freed. Every slot the provider reports should be usable, so that a key can go into slot 3 once the key that held it is deleted.

GetFreeSlot builds its candidate list from Enumerable.Range(0, CryptoProvider.Info.SlotCount - 1). Range takes a start and a count, not an end, so with SlotCount 4 it yields 0, 1 and 2 and never the last slot. It then removes every slot named in tokenMetadata and returns the lowest one left, or -1 if none is left. The remedy is to pass SlotCount itself as the count. I'll also fix the comment so it no longer presents the three-slot range as intended. The rule of returning the lowest free slot and -1 when none is free stays as it is.

The existing hardware test fills slots 0–2 with requests and has a metadata-less certificate in slot 3. Its comment credits the full state to what GetFreeSlot offers, which is no longer the reason. Slot 3 is taken only because that certificate sits there, so I'll reword the comment. The test should then delete "rt-legacy" with the PIN, create a new CSR, and assert that its metadata records slot 3. That checks the last slot really is offered once it is free.